When a user restores their settings from the cloud through the account window, the ribbon layouts saved in the configuration file never reach the registry. The reloaded data therefore shows the old ribbons. Restoring should bring back the AutoCAD and Revit ribbons as well, so the restore is complete.

Today BtUserInfo_OnClick only re-runs _mainViewModel.InitializeAsync after UserInfoService.ShowUserInfo returns true. The cloud restore rewrites the configuration file, probably the .mpcf under UserData. The ribbons, though, are read from the registry under Adaptation, so the restored Config/CUI and Config/CUIRevit elements are ignored. I'll add a static MainViewModel.RestoreCuiFromConfigFile. It reads the Config zone of UserConfigFile.ConfigFileXml and writes CUI to AutoCAD and CUIRevit to Revit through RegistryData.SaveCuiFromXElement. It applies nothing else from the file. A missing element is skipped, and exceptions go to ExceptionBox, so a bad file doesn't break the reload.

The call has to come before InitializeAsync so the reload sees the restored ribbons. That turns the if body into a block, and the summary comment needs updating. The test writes a temp config with a Group holding mpWalls, calls the method, and asserts the registry CUI contains it. It restores the previous registry value afterwards.